In CameraController.Update, the local Vector3 temporaries that hold the camera position for each axis have meaningless numbered names (vector32, vector33, vector34). This makes the follow logic harder to read and maintain. They should get descriptive names that say which axis or mode each one serves, and the camera's following behaviour must stay exactly the same.

Update declares three Vector3 locals alongside targetX, targetY and targetHeight. Each is used in one branch for the same steps: copy the current position, overwrite one component, and write it back. The X and Y branches use thisTransform.position with Mathf.SmoothDamp and the persistent velocity fields. The height branch runs only when cameraFollowY is off and cameraFollowHeight is on, and it snaps y to cameraHeight through GetComponent<Camera>().transform. The numbered names are unclear and say nothing about which branch each belongs to, so a reader has to trace every use to match them to an axis. I'll rename them to positionX, positionY and positionHeight, which pair with the existing targetX, targetY and targetHeight.

I'm keeping the scope to a pure rename. I could also collapse the three temporaries into one reused local, or cache the Camera component. Either would change structure or lookup behaviour, though, and that is beyond what I intend here. The declarations stay at the top of the method, each branch still reads fresh position state, and the comments about velocity and the instant height snap stay as they are. The locals are private to Update, so nothing else should need to change, but I'll search the project to confirm. No new test is needed. Any existing follow-behaviour checks should still pass unchanged.